When an exception occurs while the list loads or while selected licensed users are processed, the Loading guard stays set. After that, the control ignores selection and other events until it is reopened. An error should still be reported to the user without leaving the control stuck.

The handler that gathers the selected rows into a List<ILicensedUser> uses Loading as a re-entrancy guard. It returns early if Loading is set, sets it to true, does the work and then clears it. The clearing only happens on the normal path, so any exception inside leaves Loading true and the screen stops reacting. The earlier load routine near the top has a catch that shows frmException, but that catch also never resets Loading.

For the handler, I'll wrap the body in try/catch/finally. The catch shows frmException the same way the rest of the file does, and the finally clears Loading, so both success and failure release the guard. The load routine already has its own catch, so resetting Loading there before the dialog opens is the smallest fix. I'm probably fixing the same pattern in the sibling admin component. A test should throw from UpdateInformation and then check that Loading is false and a later event is handled.